Several internal view helper classes in ViewModule have short names with no meaning, such as acn, acj, acl and amd. Call sites and doc comments point to them by those names, so anyone reading ViewWithLocation's Invoke or the signed-in actions panel wrappers cannot tell what each step does. Each class should be renamed to say what it does, with no change in behaviour.

ViewWithLocation.Invoke first reads the location from its reader. It then builds `new acn<…>(environment)` and invokes it with that location to get the optional actions panel. It writes that panel with WriteOptionalActions and finally renders the profile form. The summary comment also mentions "(acn)". In another file, acn only holds the environment. acj runs the actions panel reader after putting an ActionsLocation into the environment. acl turns the panel into a ValueSome. amd produces the OkView after an action has been recorded. None of these names tells the reader any of that.

I am renaming them to ViewWithLocationOptionalActionsPanel, ActionsPanelAtActionsLocation, ActionsPanelAsValueSome and OkViewAfterRecordedAction, constructors included. Renaming keeps the call shape exactly as it is. Wrapping or aliasing would leave the old names around, which is worse. The type parameter order must stay the same at every use. Here ViewWithLocation passes TOutput before TMsg in the fifth and sixth slots, matching the class's c and b. The subclasses SignedInActionsPanelAtActionsLocation and SignedInActionsPanelAsValueSome need their base types and doc comments updated too, and every other file that references these classes still needs a look. Some of these classes, such as amd, are [Serializable], so the one thing to check is whether anything depends on serialized type names. The tests should check that the project builds and that the views render the same as before.